The QR generator form stops compiling now that the barcode enums live in one shared REnum class. Its init methods still use the old names for file formats, colour depths, error-correction levels and GS1 DataBar kinds, and it declares its own private tab enum. The form should use the shared enum names so its radio-button Tag values and combo indexes mean the same as everywhere else. The GS1 DataBar list should open on Omnidirectional. The file-type, colour-depth and level choices should keep matching the buttons the user clicks.

Today the form's setup methods, InitQRSetting, InitGS1DataBarSetting and InitJanSetting, store each radio button's choice as an int in its Tag. They use EnumWriteFormat for file types and EnumColors for colour depth. The QR error-correction buttons use ErrorCorrection. The GS1 DataBar combo gets its starting SelectedIndex from EnumGS1DataBarType.UpceUpca_2D. The form also declares a nested EnumTab with none, QR, GS1 and Jan for its activeTab field. Handlers read the Tag back as an int, so the only contract is that the int matches the enum the rest of the code expects.

The enums are being consolidated into the static class DalraNor.PrineRio.REnum. Other files now take them in with a static using, or with an alias for REnum. The old names are gone, so every one of these Tag assignments breaks. File formats now come from EnumFileType, with Bmp, Jpeg, Png, Tiff, Gif and Eps. Colour depths come from EnumColorBit, running from ColorBit1 to ColorBit32. Levels come from EnumLevel, and DataBar kinds from EnumGS1DataBar. I map each button to the member with the same meaning: bmp to Bmp, Colors2 to ColorBit1, Colors_16Millions to ColorBit32, and so on. The per-tab layout stays as it is.

I could leave small local enums in the form. That would bring back the mismatch this consolidation is meant to end, so I point at the shared types instead. I write the error-correction members with the full name, DalraNor.PrineRio.REnum.EnumLevel. That is probably needed because a bare EnumLevel could clash with another type of that name in scope, and the full name makes the choice plain. I also take out the nested EnumTab. activeTab is still typed as EnumTab, so a shared EnumTab has to be reachable from this form. I still need to check that it keeps none, QR, GS1 and Jan, because code compares activeTab against those members.

One line changes behaviour on purpose. The DataBar combo's starting selection becomes EnumGS1DataBar.Omnidirectional. The old UpceUpca_2D default does not fit a DataBar list. The comment still holds that the list order must follow the enum, since the enum value is used as the index. So I need to confirm that the cmbGS1DataBar items are in EnumGS1DataBar order and that the list has enough items for that index. If not, the default either throws or selects the wrong kind. InitGS1DataBarSetting also resets cmbVer and cmbMode to 0 again; I leave that as is.

The numbers matter more than the names. If EnumFileType or EnumColorBit use different values from the old enums, then any code that turns the Tag back into an enum needs a look. So do saved settings and the worker that receives these values. Those places must read the new types, or old ints will map to the wrong format or depth. The same goes for the error-correction level that reaches the QR library.

A test should build the form and check that each radio button's Tag equals the int of the intended shared member. That covers all six file types and all five colour depths on the QR, GS1 and Jan tabs, and all four error-correction levels. It should also check that cmbGS1DataBar starts on the item for Omnidirectional, and that switching tabs still sets activeTab to the right value.